Test fixtures across the financeiro and application suites each open their own MelbeTroContext just to run raw seed SQL in their constructors. This repeats the same boilerplate in many places. Test setup should be able to run seed SQL in one short call, alongside the existing company and person helpers.

Right now this constructor calls EmpresaTeste.Criar and EmpresaTeste.Pessoa. It then opens a `using (var contexto = new MelbeTroContext())` block and calls `contexto.Database.ExecuteSqlCommand` with a multi-statement insert script that has `{0}` placeholders and `on conflict do nothing` guards. The same two-line pattern shows up in the DRE, conta corrente, controle caixa, cheque, cartão, comissão and application tests. Some of those files only import MelbeTro.Data.Context for this purpose. I want one EmpresaTeste.Sql method that takes the script plus params, so fixtures read the same way as the other EmpresaTeste helpers. I'm not adding a per-class base fixture.

The helper has to pass positional parameters through unchanged, because scripts like this one bind `{0}` and others bind `{0}` and `{1}`. It also has to dispose its own context. In files where the context import is no longer needed, it comes out. This file still needs a check for any other use of MelbeTroContext before I drop its using. The seed data and the assertions stay the same, so the existing tests passing is enough to confirm the refactor.